The utility sends fiscal-drive (ФН) requests by passing the bare number 31 as the command code to Program.SendCommand. This happens at many call sites across several forms. The same value already lives as a named constant inside Program, but that constant is private, so the forms cannot use it and repeat the literal instead. This hides what the number means, and it lets one call site drift from the others. Every fiscal-drive call should refer to the single definition in Program. Nothing the device sees should change.

Program declares a private byte constant FN_COMMAND equal to 31. Its summary says command 31 carries fiscal-drive data and that ReadData holds the drive's reply without the frame header. In this file, five places call SendCommand with 31 as the command code. One sends a request in NEED_RESPONSE mode with 0x10 as the last argument. The other four are the OPEN_PORT and NEED_RESPONSE calls in the two read loops that repeatedly send 'G' or 'F' and copy ReadData into a buffer. Another form repeats 31 in every fiscal-drive request it sends: status query 0x32, registration fields 0x43, the 0xd3 range query, and the document read and write calls. The cause is just visibility. The constant exists, but the forms cannot reach it.

I will make FN_COMMAND public in Program and use it at every call site. I am choosing that over a second constant in each form, because copies are exactly what drift. I am also not wrapping it in a helper such as SendFnCommand. That would change every call signature, and the calls differ in their mode flags, in the payload length passed as the first argument, and in the expected response length. Replacing the literal alone keeps each call exactly as it is.

The value stays 31 and FN_COMMAND stays a byte, so every argument passes the same value it does now. Only call sites whose command code is the literal 31 change. The mode, the lengths, the 0x10 and the other trailing arguments all stay as they are. I still need to search the project for any other literal 31 used as the SendCommand command code, so none is left behind. I must not touch a 31 that means something else. Separately, the settings form compares hard-coded TabIndex values such as 66 and 61; I am also replacing those with the TabIndex of the named text boxes like ed_UserName6.

No behaviour changes, so the main check is that the project builds and that no literal-31 command code is left. A useful test is to record the bytes SendCommand passes to the port for the status query (0x32), and check they match the current output byte for byte.